The selection tests cover inserted models and AR screen buttons. They do not cover a sound or a picture inserted from the toolbar, whose templates live under ParentObjcopy. We want a test showing that each one shows up in the hierarchy, is selected by a click in the scene, and opens its own inspector section without runtime errors.

The existing selection tests click objects and check HierarchyUI.Instance.lockObj and the inspector. The Sound_op and Texture_op paths build their object from a template under ParentObjcopy, not from the asset bundle, so they could fail on their own. Nothing checks that. Other test classes are moving from hand-built placeholders to LoadScene("UI"), so the real templates and prefabs should be in place for a toolbar click to use.

I'll loop over both ops in one test rather than write two near-identical ones. For each op I click the toolbar button and run a frame. I take the newest entry of ParentObj.parentObjList and check that some onObjList entry's ButObjList holds it. Then I click at its screen position and check that lockObj is that object and that the matching inspector, SoundUI or TextureUI, is active. Since the loop runs twice, the second click also checks that selection moves off the first object. At the end I check that Runtime.Errors is empty.